The pimpl helper layer has two accessors for each GC-rooted wrapper, a `_Get` and a `_GetTarget`, and they do exactly the same thing: read the stored handle and cast its target. Callers mix the two at random. `VaultImp_IsConnected`, for example, tests one and then dereferences the other. Readers stop to wonder whether the two differ, and the only thing explaining that they don't is a comment. I want one accessor per wrapper type, with every caller using it and no change in behaviour.

For `GCRootRibbonControl`, `GCRootHwndSource`, `GCRootRibbonItem` and `GCRootConnection`, the helper file defines both `X_Get` and `X_GetTarget`. Both bodies build a `GCHandle` from the `long` stored at the root pointer and return `handle.Target` cast to the managed type. Both therefore return null when nothing is stored. A summary comment above the first pair says as much. The duplication serves no purpose and invites confusion. In the Vault code, `VaultImp_IsConnected` and `VaultImp_IsLoggedIn` null-check with `GCRootConnection_GetTarget` and then read `.IsConnected` through `GCRootConnection_Get`. That reads as if the two could disagree, and they cannot.

I'll keep `_Get` and delete `_GetTarget`. Most call sites, including the dereferences, already use `_Get`, and it pairs naturally with `_Set`. Keeping `_GetTarget` instead would mean touching more callers and would break that naming symmetry. Once only one accessor remains, the comment explaining their equivalence has nothing to explain, so it goes too.

The other half of the work is updating callers. In the Vault implementation, `GCRootConnection_GetTarget` appears in both login paths after `GCRootConnection_Set`, in `VaultImp_LogOut`, in `VaultImp_IsConnected`, in `VaultImp_IsLoggedIn` and in `VaultImp_GetServer`. Each of those becomes `GCRootConnection_Get`. I still need to search the whole project for `GCRootRibbonControl_GetTarget`, `GCRootHwndSource_GetTarget` and `GCRootRibbonItem_GetTarget`. The compiler will flag any I miss, but I'd rather find them up front. Any setters, constructors or other helpers in the file stay as they are.

Because the two bodies were identical, the null semantics are unchanged. A failed or cancelled login still stores null, the preferences save is still skipped, and `IsConnected`, `IsLoggedIn` and `GetServer` still short-circuit on null. A test should cover that: after a login that returns null, `IsConnected` and `IsLoggedIn` return false, `GetServer` returns null, and preferences are not saved. After a successful connection, `IsConnected` reflects the connection's state. A build-level check that no `_GetTarget` symbol remains is also worthwhile.